The UI and library tests each build their own throwaway temp folders with different name prefixes, and each waits for a message box using a copied lambda. Folder creation and message-box waiting should be shared so the tests stay consistent and easier to maintain.

Right now CaptureTests.Folder builds a "shots-" folder under the temp path. RunningProgram's opener setup builds an "opener-" folder the same way. LibraryTests keeps a private TempDir that makes "sgtest-" folders. Each is a Path.Combine with a Guid in "N" form, followed by Directory.CreateDirectory. The multi-fullscreen capture test also repeats the message-box predicate (MessageBoxForm, Visible, InvokeRequired) inline so it can pass its own 60-second timeout, and that predicate already exists inside RunningProgram.Answer.

I'll move LibraryTests' TempDir into RunningProgram as a public static and point all three callers at it, so every temp folder gets the "sgtest-" prefix. I'll also pull the predicate out into a Box method with a seconds parameter that defaults to 20. Answer then calls Box() and the capture test calls Box(60). That test never used the returned form, so it no longer needs to keep it in a local. Folder still returns the forward-slash path and its backslash copy, so its callers stay the same. The existing tests should still pass unchanged. What matters is that each call gives a new, empty folder that exists.